In PreLoadManager's skill preloading, the local holding the Tab_SkillEx row has a garbled, meaningless name. That makes the method hard to read and maintain. It should get a descriptive name. Preloading behaviour must stay exactly the same.

PreloadSkillRelate looks up a Tab_SkillEx by nId and returns early if the result is null. It then uses the row's SatrtMotionId twice. The first use fetches the Tab_Animation for atkAnim. The second, in the occ == 3 branch, fetches the Tab_SexDistinction used for the 曜煌 effect preloading. The variable holding that row is called skilootacticsl. The name is unclear and says nothing about what it holds. I'll rename it to skillEx to match its type. The same cleanup is happening in ShenMoStageUILogic, where bccb becomes bossAttr.

This is purely a local rename inside one method, so every reference must change together: the declaration, the null check, and both GetDataById calls. A missed one would simply fail to compile. I'm leaving the misspelled SatrtMotionId field alone because it belongs to the table class, and renaming it would ripple into the data layer. No behaviour changes, so there is nothing new to test. A build, plus a quick check that skill preloading still runs, is enough.